The serial device class spells things out more than it needs to. It calls its own enable-scanning command through the full namespace and class path, and it casts a small literal in the beep byte array that needs no cast. This makes the code harder to read. Tidy these spots without changing what is sent to the scanner.

Inside the connect loop, the code checks the write result against `GALLARIA.Serial_Device.ENABLE_SCANNING`. The loop sits inside that same class, so the qualification is noise; the short name `ENABLE_SCANNING` resolves to the same static member. Next, `BEEP` builds its one-byte array with `(byte)7`. A constant 7 fits in a byte, so the compiler converts it implicitly, and `new byte[] { 7 }` yields the same content. I am leaving `BEEP_OFF` and `BEEP_ON` as they are, because the casts on their char literals are needed to build a byte array.

Both edits are cosmetic. The bytes written and the `<= 0` failure check stay the same. One thing I still need to check is that no other member or local named `ENABLE_SCANNING` can shadow the class field at that point. There is nothing new for a test to cover. A build plus any existing test that the beep and enable-scanning bytes are unchanged is enough.